When downloading an image, the code gives up early if the HTTP status is not OK or a redirect, or if the content type is not an image. In those cases the web response is never released. Each failed check should free the response before returning false, so that connections are not held open.

After getting `webResponse`, the method returns false in two cases. One is a status code other than OK, MovedPermanently or Found. The other is a `ContentType` that does not start with "image", compared case-insensitively. Only the success path wraps the response stream in a `using`. The early exits leave the response open, which probably keeps the underlying connection busy until finalization. Repeated failures could then run out of connections. The comment above these checks already admits the leak.

The smallest fix is to call `webResponse.Close()` inside each early-return branch and keep the existing flow and comparisons. Wrapping the whole response in a `using` block would be tidier, but the code further down may rely on the response staying alive. Restructuring would need a look at the rest of the method, so I keep the change local and update the comment to match.

A test should feed a non-image content type and a 404-like status, and check that the method returns false and the response gets closed.